The AssociatedAttachmentType helper in the data context no longer fits the rest of the data layer and stands in the way of a clean build. Its node-based attachment-type lookups should drop out of compilation, while GetAttachmentTypes stays available to the callers that still use it.

Today AssociatedAttachmentType is a sealed nested class. It holds its own Context field and a constructor that takes the TorriTixDataContext. It has a lookup that queries tbl_JournalStructureAttachmentTypes by col_JournalStructureNodeId. It also has a documented function that returns Nothing for a missing journal, or for a node with no types that is not section type 803. The same kind of cleanup is underway in other nested helpers, such as JournalAttachment and ChangeLogHelp. So rather than delete or rewrite these members, I fence them with #If False, which keeps the code for later reference.

GetAttachmentTypes stays compiled, so it still needs a context. I'm making the class Partial, which probably means the Context field and constructor now come from another partial part. I still need to check that such a part exists and declares them, or the build breaks on a missing member. I also need to look for any callers of the two disabled functions. The test to pin down is that GetAttachmentTypes still returns the same types after the change.